A rotated barcode field, for example a Code128 code turned 90 degrees, does not render correctly on the label preview under libgdiplus. The preview should show the code turned, painted and sized with swapped width and height, and the form should keep working.

On libgdiplus, the bitmap that ZXing's BarcodeWriter returns is neither painted nor turned by RotateFlip. So a 90-degree Code128 in RenderManager probably comes out unrotated or blank. A copy of that bitmap with the same pixels paints and rotates fine. I'll wrap the writer in a nested class inside RenderManager that hides Write, disposes ZXing's bitmap and returns a new Bitmap of it. That keeps every call site as it is. The other option is patching each render path to copy the bitmap after Write. That repeats the workaround and is easy to miss in one place.

The test needs to pin down the rotated layout. I'll add a second Code field, switch it to Code128 with rotation index 1, and close the editor. Then I'll check that the field's FieldRender.Orientation is Deg90. Back on the first tab, the Code2 control on panelLabel should be YSize*3 wide and XSize*3 tall. Its width and height must differ, so a swap that changes nothing cannot pass. The form should also still be visible afterwards.